The headless test application is a bare Avalonia Application with no themes, so tests cannot check that the GurnetUi controls used by 001's views get their control themes and template parts. Headless tests should run with the same themes as 001's App.axaml.

Right now BuildAvaloniaApp configures a plain Avalonia Application with no styles. A headless window therefore has no Fluent theme and no GurnetUiTheme, and GurnetUi controls such as ShadowContainer, ImageButton, ImageRadioButton, CheckBox and Button never get their templates. A test that looks up PART_ShadowImage or PART_CheckedStateIcon finds nothing. I want the test app to mirror 001's App.axaml. The simplest way is a small Application subclass whose Initialize adds a FluentTheme and then a GurnetUiTheme, in that order, so the GurnetUi styles sit on top of Fluent the way they probably do in App.axaml. Configure<TestApp> then replaces Configure<Application>.

Every headless test now runs with these themes, so existing tests that relied on untemplated controls need a look. The new theme tests should pin down several things: the template parts exist, resource values such as the ShadowContainer padding and the #FF00C881 brush resolve, radio buttons stay mutually exclusive, and an unprefixed Button is still Avalonia's own.